Level progress is saved and loaded under the same preferences key used for the date/time value, so the highest unlocked level can be overwritten by, or overwrite, that stored date/time. Players can find levels relocked or unlocked wrongly between sessions. Unlocked-level progress should be kept under its own dedicated key and stay independent of the date/time data. While in this code, the best-time rank lookup should use the named rank slots instead of bare numbers, and leftover noise such as an unused local and redundant conversions should go.

At startup the data manager reads `_maxLevel` from PlayerPrefs using `SAVENAME_DATE_TIME`, and both places that raise the max level (when `CurrentLevel == _maxLevel`, and when `_maxLevel < CurrentLevel`) write it back under that same key. The name says that key is for a date/time value, so the level counter shares storage with something unrelated and each can clobber the other. The cause is simply the wrong constant. `SAVENAME_CURRENT_LEVEL` already exists and is the right key, so I'll use it in the load and in both save sites. Moving only one site would break the round trip. One consequence is that progress stored under the old key is not carried over: an existing install will read the default of 1 from the new key. That deserves a look before release.

In the ranking code, `GetBestTime` is called with 0, 1 and 2. `TopSaveType` already has `Fast`, `Medium` and `Slow`, so I'll pass those. That keeps the order fast, medium, slow behind the ranks 1, 2 and 3, and the `<=` comparisons stay as they are, so a time equal to a slot's best still gets that rank. I'll also drop the unused `currentLevel` local in the save routine. The rate and more-games URL getters call `.ToString()` on `_dictGeneral` entries that are probably already strings, so I'll return the entries directly. That only compiles if the element type really is string, so I'll confirm it.

A test should raise the max level, reload, and check that `_maxLevel` comes back from the level key while the date/time key is untouched. It should also check that a time exactly equal to the fast best returns rank 1 and that a time slower than all three falls through.